The agreement end date comes out wrong when an agreement starts late in a month. Each extra period shortens it further, so a start on the 31st slides to the 28th after February and never returns. The end date should always fall a whole number of periods after the agreement's start date.

Right now the method reuses agreementStart as its running end date. It moves it forward by length months once. Then, on each pass of the 999-step loop where cancelDate (already moved on by the cancelTime notice months) is still later, it adds length months to the previous result. DateTime.AddMonths clamps to the last valid day of the month, and every later step starts from that clamped value, so the day is lost for good. For example, Jan 31 plus one month gives Feb 28, and adding one more gives Mar 28. The fix is to keep agreementStart unchanged and hold the result in a separate agreementEnd. Each period end is then computed directly from the start as a multiple of length. Only the end date the loop lands on gets clamped, and earlier steps no longer carry their clamping forward.

The multiplier depends on the loop counter. This works because cancelDate never changes and the end only moves forward, so updates happen on consecutive counts starting at 0. On the first update the end becomes start plus twice length. The early return for the open-ended case and the zero-length behaviour stay as they are. The same running AddMonths pattern exists in many sibling copies across the project, and they need the same change. One copy's multiplier should get a second look so it matches its loop start. A test should use a January 31 start with a one-month length and a cancel date several periods later, and check that the end falls on the 31st of the expected month. It should also keep the documented Jan/3/Feb/2 → July case.